The wave-spawning test sets up its scene by hand. It starts the host, sets the "Map" pref, waits and loads "GamePlay" itself, which duplicates the shared test helper. It does this because that helper also runs a frame in the scene before returning, and the test has to edit enemy wave data before the scene starts. I want a shared way to build a scene without running it, so tests like this one stop copying the setup steps.

Right now `G.Start` does five things. It starts the host, applies the prefs and waits 0.05. If the scene is not "Menu" it calls `Engine.LoadScene`, and then it waits another 0.1. That last wait runs the scene, probably far enough for Start to fire. So `AWaveWithTwoGroupsOfOneKindSpawnsThemAll` cannot use the helper. It needs to add a `ParameterSortEnemy` to `dataMap` before anything reads it. That is why it repeats the host start, PlayerPrefs, wait and LoadScene steps inline and needs `using Play`.

I'll split the helper. A new `Load` does everything except the final wait, and `Start` calls `Load` and then waits 0.1, so existing callers behave as before. I prefer this to adding a "don't run" flag on `Start`, because a separately named entry point reads clearly at the call site. The test then calls `G.Load("GamePlay", ("Map", 1))`, and the `Play` import can go if nothing else in the file needs it. The test should still show both groups spawning after tapping ButtonWave and waiting 13.